Settings written on one line don't read the way the comments promise. A comma or semicolon right after the first value, as in "length = 6,steps = 8; angle=45", is not treated as a separator, so the first value picks up the stray character. Later, a decimal written with a comma, like "1,5", is split into two words. I want commas and semicolons to separate pairs everywhere on the line, while a comma between two digits stays part of the number. The same parsing in the other settings reader should behave the same way.

Right now the line first has its braces turned into spaces and is trimmed. Then the first word is cut off as the value for the given name. Only the remainder, rest, has commas and semicolons turned into spaces before it is split on whitespace and "=". That ordering causes both problems. The first value never sees the separator replacement, so "6,steps" or "6;" reaches the value with punctuation attached. Meanwhile every comma in rest is replaced blindly, which breaks "1,5" into "1" and "5".

I'll move separator handling up to where the braces are removed and do it with one regular expression. It matches any semicolon, and any comma that is not both preceded and followed by a digit. Then the first-value cut and the later split both work on already-normalized text, and the separate comma and semicolon replacement on rest goes away. Only "digit,digit" survives. "6, 8" still splits because of the space, and so does "6,steps". I haven't checked here what the number parser then makes of "1,5". The other reader has the same two-step replacement, so it gets the same expression. Tests should cover "length = 6,steps = 8; angle=45" setting all three, "1,5" staying one token, and a first value followed directly by a semicolon.